The control panel models still resolve the gallery image service through the old Microsoft.Practices.ServiceLocation namespace. The project's service locator now lives under CommonServiceLocator, so these lookups no longer build or resolve. Option images and single value images need to load again through the current locator.

In this model class, the option-images property getter and GetGalleryImage each fetch the IGalleryImageService on every call. They do it through Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance, cast the result, and ask it for images by _propertyConfig.FullPath. The locator package moves to the CommonServiceLocator namespace, so both call sites have to point at CommonServiceLocator.ServiceLocator.Current. The calls are fully qualified rather than relying on a using directive, so I keep that form and only swap the namespace. I'm not adding a using or injecting the service through the constructor, because that would be a wider change. Nothing else in the behaviour moves: the service still has to be registered before either path is read.

The other two model files get the same namespace swap in their using directives. The interface and OptionImages now sit in the GalleryImages namespace, and the casts already reference that namespace. A test should register a fake IGalleryImageService with the locator and check that both paths return the fake's images for the configured property path. It should also check that the value lookup passes the key through unchanged.